The CRM controllers for the passive-invoice lines (FPRG rows, the FPAS header, PARM settings, FACI VAT codes) still get their bound entities through the session's client connection. The rest of the portal now resolves entities per endpoint, using the request's host header and the signed-in account. These controllers should do the same, so that each request works against the endpoint it arrived on, for the current account. Form titles, the parameter that hides the line-imputation fields and button, line defaults and VAT code lookups must behave exactly as they do today.

Each place in this controller that needs a business object asks SessionManager.GetConnection(Session) for a bound entity. That covers the parent FPAS when building the form title, the PARM used to read CNT_INIBISCI_IMPUTAZIONE_RIGHE_FATTURA_PASSIVA in two places, FPRG and FPAS when filling a new line from its parent record, and FACI when a VAT code is entered. SessionManager comes from Beltevan.SDK.Web.Platform.Client. So the entity is tied to a connection object held in the session, not to the endpoint the request actually came in on.

The portal is moving to endpoint-based resolution. Sibling controllers in the same namespace now call Endpoints.GetBoundEntity with three arguments: the endpoint name from HostHeaderManager.GetEndPointName(Request), the entity type, and SessionManager.GetAccountId(Session). The SessionManager there is the Portal one. If this controller is left on the old path, one request could build a form title from one endpoint while a sibling form reads another, and it keeps depending on a session connection the rest of the code no longer relies on. That is the gap to close.

I'll use the same three-argument call the other controllers use. There's no new helper and I won't cache the entity in a field. Building the call inline at each site matches the sibling controllers, and it keeps every lookup scoped to the current Request. That matters because controllers are per-request, but the host header can in principle differ from one request to the next. The usings change accordingly. Beltevan.SDK.Web.Platform.Client is replaced by Beltevan.SDK.Web.Platform.Portal for SessionManager, Beltevan.SRV.Core for Endpoints, and Beltevan.SDK.Web.Platform for HostHeaderManager. If the Client namespace stays imported next to Portal, SessionManager becomes ambiguous, so it has to go. I still need to check that nothing else in the file uses another type from Client.

The logic after each lookup stays as it is: setting ID_RGD, calling Read, GetValore and UIFromCodice, and the error handling. The two PARM reads are worth a careful look. The comment says the field formatter and the button formatter must agree on whether line imputation is disabled. Both must therefore resolve PARM the same way, or one could read a different endpoint's setting and the field and button would disagree. I'll change them both together. The title path deliberately leaves the title empty when the parent header can't be read, and that tolerance should survive unchanged.

Edge cases. A request whose host header maps to no endpoint, or a session with no account id, now fails inside the resolution step rather than in GetConnection. I should check how Endpoints.GetBoundEntity reports that, because the title path swallows read failures but not failures in obtaining the entity. The FACI lookup in the field-change handler runs on AJAX calls, which carry the same Request and Session, so it should resolve the same way. Other controllers in the portal are being moved in step. One of them also replaces Multiplexer.TryValidate with a SESS entity's InstanceTryValidate. I should search this file for any remaining Multiplexer or GetConnection calls so none are left behind.

A test should open a passive-invoice line form under a known host header and account. It should check that the title comes from the right FPAS, and that with the inhibit parameter set, both the imputation fields and the button are hidden together. It should also check that a new line picks up its defaults from the parent FPRG and FPAS, and that entering a valid or invalid VAT code behaves as before. A second host header pointing at another endpoint should produce that endpoint's data.